Inline sprite icons render wrongly for players whose system locale uses a comma as the decimal separator. The generated vertical offset and size tags come out like "0,5em", which the rich-text parser rejects. Icon markup must be identical on every locale.

The icon builder in Telmetra.StarDynasties.Engine.Text writes a voffset tag when vOffset is not 0 and a size tag when size is not 1. Both float values are interpolated straight into the string, so they are formatted with the current culture. On a locale such as German, a fractional value comes out with a comma, giving something like "<voffset=0,25em>". The rich-text tag parser probably expects a period, so the offset or size is dropped or misread. The color and sprite parts are not affected.

I format both numbers with CultureInfo.InvariantCulture at the point of interpolation. I am keeping the change local rather than setting the thread culture globally, because a global setting would change how everything else is displayed. For size I format the product size*100f, not size itself. Any other places that interpolate floats into markup probably need the same check. A test should set a comma-decimal culture, such as de-DE, and assert that the output uses period decimals, for example "0.5em".